The same private helper that sets the creative menu's free-build toggle is copied word for word into three test classes. Any change to how free build is toggled has to be made three times, and the copies can drift apart. The tests should share one version.

Three test classes each hold a private SetFreeBuild(bool on) with the same body. It casts Root.Mode to CreativeGameModeManager and returns early if ConstructionMode == InstantCredits already matches the wanted state. Otherwise it finds the single menu category whose MenuBox holds a PlayAsMenu, opens it if its box is not SelfActive, clicks "CreativeMode/FreeBuild", and waits until the mode matches. Each copy reads the class's own _game field, so none of them can be reused elsewhere.

ShipJobs is already the shared static home for test helpers such as Place, Parts and Select, and Place and Select take the GameFixture as a parameter. So I move the body there as a public static SetFreeBuild(GameFixture game, bool on) and change every caller to ShipJobs.SetFreeBuild(_game, …). The behaviour stays the same, including the no-click path when the toggle is already set. No new test is needed; the existing free-build tests covering repair, undo and crew queueing should pass unchanged.